The using directives in this GridServices file have drifted. It imports the CustomGroups and IntelliQuests namespaces, which it no longer seems to need, and it cannot refer to the Query namespace by a short, unambiguous name. The header should list only what the file uses, so the build stays clean while the shared data namespaces are reorganised.

This file in LanveRel.GridServices imports Data.CustomGroups and Data.IntelliQuests alongside the other QuestionComposition.Data namespaces. It already has one alias, Calculations for Data.Calculations, so it can name types without clashing. The broader work tidies using directives across several projects. The IQuery interface now spells its types with the full Prism.Libraries prefix, and unused imports such as GdmClient, Axes, MetaData and Members are being dropped elsewhere. In this file, CustomGroups and IntelliQuests probably have no remaining references. The file does need types from Data.Query, and a plain using for it would likely collide with names elsewhere, since "Query" already means other things here.

I'll drop the two unused usings and add an alias, UalQuery, for Prism.Libraries.QuestionComposition.Data.Query, following the same pattern as the Calculations alias. That is better than a bare using, which could make type names ambiguous. I still need to check that no remaining code relies on the removed namespaces. The real check is that the project builds with no ambiguity errors or missing-type errors.